The ConfigItem code in the CommandModels namespace is hard to read because nearly every condition is first stored in a throwaway local such as flag, flag2 or flag17, and only then tested with if. Methods like LoadFromXml, GetFullPath, the parameter-lookup helpers and FindItemRecursive are cluttered with dozens of these one-use booleans. That noise makes review and future edits slower and invites mistakes. The wanted outcome is that these methods test their conditions directly, so the control flow reads plainly, with behaviour left exactly as it is today.

Right now almost every branch in this class is written in two steps. The condition goes into a local bool with a numbered name like flag, flag3 or flag13, and the next line does `if (flagN)`. Each of these locals is assigned once and read once, right away. This happens in GetFullPath, all through LoadFromXml, and in GetExpectedWords, GetParameterList, GetParameterSummary, AppendDisplayText, AppendScriptLine, the FindParameter family and FindItemRecursive. The numbering also skips values, so the names say nothing about intent. Folding each condition straight into its if statement removes a layer of indirection and cuts the line count without changing what runs.

I could rename the flags to descriptive names instead. That keeps the extra lines, though, and most conditions already describe themselves, for example `this.Parameters != null` or `xmlNode.Name.Equals(BaseXmlNodes.PAR.ToString())`. A bigger restructuring would tighten things further: early returns, merging the nested else-if ladders in LoadFromXml, replacing the reverse loop in GetFullPath with a join, or pulling out the four identical recursive walks over GetSwitches and GetParameters. That changes structure, and I want this pass to be purely mechanical so it can be checked line by line. So I am inlining only, and leaving the nesting, the `else { if ... }` shapes and the repeated walks as they are.

The thing to check is that inlining never moves an evaluation. Each flag is computed just before its if, with no statement in between, so the expression is evaluated at the same moment and in the same order. In GetExpectedWords, FindParameterByIndex and FindItemRecursive, the flag was declared before the `result` local. Moving the condition into the if only reorders a declaration with no side effects, so that is fine.

Conditions that call methods need the same care. Some of them are `parameter.GetSwitches()`, `actionNode.GetParameters()`, `XmlConfig.XmlSettingsReader.ReadString` and `commandBuilder.NodeType.ToUpper()`. Each of these was called exactly once per flag, and after inlining it is still called exactly once. Short-circuit `&&` chains, like the one in GetExpectedWords and the name-and-parent check in FindItemRecursive, keep their order, so a null or empty operand still stops evaluation at the same place. Negations stay as written, for example `!string.IsNullOrEmpty(this.ParentName)`.

This pass also leaves some risks exactly as they are. `this.EventData.Trim()` is still called without a null check, and LoadFromXml still returns the same error strings. This is a readability pass and those need separate attention. No other file needs to change, because no signature, field or visibility is touched.

Tests should pin down that behaviour is the same. GetFullPath should join PathSegments in reverse with dots and no trailing dot, and return an empty string when PathSegments is null. LoadFromXml should fall back to Name when the API attribute is blank. It should use ItemIndex as ImageId when IMGID is absent, apply CaptionTemplate formatting only when both the template and EventData are non-blank, and return the "Error in : eExecute - " message when a PAR child fails to load. FindParameterByName and FindParameterByAlias should still find nested switch parameters case-insensitively and return clones. FindItemRecursive should match on both name and parent name.